The attached properties on CommonAttribute (CornerRadius, Source, Visibility, TextboBoxCornerRadius, TextContent, TextContentHint, VisibilityBool, BtnCornerRadius, CornerComboRadius) do not behave like ordinary WPF attached properties. When they are used from XAML, for example in a style setter, a trigger, or a binding path such as (CommonAttribute.CornerRadius), the property is not found by name, so templates do not pick up the values. Each property should be usable in XAML and bindings under its normal name, the way built-in attached properties are, with no change to the property types, defaults or inheritance.

Each field in CommonAttribute is created with DependencyProperty.RegisterAttached, with CommonAttribute as the owner type and FrameworkPropertyMetadata that sets a default and the AffectsRender and Inherits flags. The string passed as the name is not the plain property name, though. It carries the class name as a prefix: "CommonAttribute.CornerRadius", "CommonAttribute.Source", and the same for the other seven. That string becomes the property's registered Name. It is not just a label.

WPF looks attached properties up by owner type plus the bare name. When XAML sees local:CommonAttribute.CornerRadius, it splits off the owner and then searches for a property called "CornerRadius" on CommonAttribute. The same split happens for style Setter.Property values, trigger properties and parenthesised binding paths. A name that already contains "CommonAttribute." never matches, so the lookup fails. Setting the value directly on an element can still work through the static Get/Set accessors. The style, trigger and binding cases are what break, and probably the control templates in this project rely on exactly those.

The fix is to register each property under its bare name, so the registered Name equals the part after the class prefix in XAML and the name in the accessor methods. I considered two other ways. One is to keep the prefixed names and reach the properties only from code-behind. The other is to rename the CLR fields to match the strings. Both go against the convention the XAML tooling expects, and the second would break every existing XAML reference. Renaming only the registration string keeps the field names, types, defaults (a new CornerRadius, null, Visibility.Visible, false) and metadata flags exactly as they are.

There are a few edge cases. Registered names only have to be unique for each owner type. So registering bare "Visibility" and "Source" on CommonAttribute does not clash with UIElement.Visibility or Image.Source, because the owner differs. Still, any XAML that uses these must qualify them with CommonAttribute, or the element's own property will be resolved instead. TextboBoxCornerRadius keeps its odd spelling. Existing markup almost certainly refers to it that way, and fixing the spelling would be a separate, breaking rename. Because every property also has Inherits set, I have to keep in mind that values flow down the tree once lookup works. Templates that silently got defaults until now may start showing inherited radii or visibility, and that is worth checking visually.

Beyond this file, I still need to look at the static GetX/SetX accessors in the Attached region below these fields. Their method names must match the new registered names exactly. I expect they already do, given the region names such as CornerRadius. I also want to search the XAML resources for any place that worked around the broken names, for example by binding through code or using a string path. Those workarounds can now be simplified, though they are not required for this fix.

A test should pin down that each field's Name property equals the bare name, such as CornerRadiusProperty.Name being "CornerRadius". It should also parse, through XamlReader, a small style that sets local:CommonAttribute.CornerRadius in a Setter and binds a Border's CornerRadius to it with a parenthesised path, then check that the applied value comes through. A second case should check that a value set on a parent is inherited by a child element, which confirms the metadata flags survived the rename.